Requesting the setup of a CMM that has nothing stored makes GetResults throw a null reference instead of passing on the service feedback. The caller should instead get the feedback back with no CMM data, and the provider should report that nothing was loaded.

GetResults copies result into the out parameter data. It then always assigns data.GenericParameters, either from gResult or as an empty array. The comment already assumes that DoRequest has set result. That assumption breaks when the service returns no CMM: result is null, so the assignment dereferences null and the feedback in error never reaches the caller. The test I have in mind requests a CMM with nothing stored (PlantQ/3), calls DoSRequest(false), and expects IsLoaded and OrgUpdate() to both be false. That probably goes through this path.

I'll guard the assignment with a null check on data and leave it otherwise unchanged. A non-null CMM still always gets a non-null, possibly empty, parameter array. A null one stays null, and error is returned as before. I won't create an empty CMMSetup, because that would probably make the provider look loaded. Callers probably already treat null data as "not loaded", but that still needs a look. I'll also update the comment to describe the null case.